The canteen (food) page still reads the old separate tables: students, parents, balances, and login-to-student links. The app's local database now holds its tables as nested classes of MobileApp.Entity: logins, users linked to logins, and bills per user. So the page no longer fits the data the sync engine stores. A pupil login should see the total of its linked users' bills for the chosen bill type, and a parent login should see the total for its children. A parent login must not crash when no separate parent record exists.

Today the balance lookup on FoodPage switches on the type of AppSetting.Get.LoginStudent. For a student login it walks the LoginToStudent rows of that login and loads each linked Students row. It then queries Balances whose Student is in that list and whose BillType matches, and sums Balance. For a parent login it finds a Parents row by LoginSave.GetId() and loads the Students with that ParentId, then sums their Balances the same way. If no parent row exists, parent is null, and reading parent.Id throws. The ePayButton setup also tests login.Type against LoginType.Student.

The cause is the schema move. The local tables now live as nested classes of MobileApp.Entity. Logins carries the login Type, and LoginToUser links a LoginId to a UserId. User is the pupil, and its Bills property is a list of Bill. The page still imports the old Entity namespace and the LoginSave helper, so it refers to types and a login type value that no longer match. I need the page to speak the new model: the login type for a pupil is LoginType.Child, the link table is LoginToUser, and the balance rows are Bill, keyed by UserId. Bill probably carries BillType and Balance like the old rows did, but I should confirm that before relying on it.

For the child case I don't need to load whole user rows at all. The old code fetched each Students row only to compare it against the balance's Student field. With LoginToUser I already have the user ids, so I collect item.UserId into a list of ints. The Bill query then filters on students.Contains(x.UserId) together with the bill type. The comment saying the list is gathered first because the query filters against an in-memory list stays true, only now it is the Bill query.

For the parent case the old path went through a separate parent record found by a stored id. The new model has no such record in this flow. A parent's children are simply the users linked to the parent's login through LoginToUser, the same table the child case uses. So I read LoginToUser rows for AppSetting.Get.LoginStudent.Id, project them to UserId, and sum the matching Bill rows. This also removes the null dereference, because an empty link list just yields a zero sum. That zero falls into the green branch, since the check is sum >= 0. I deliberately don't rebuild a parent lookup on top of User or Logins.Children. Children is ignored by SQLite and filled elsewhere, probably, so it is a weaker source here than the link table itself.

Alongside this, the usings change. The old Entity, LoginSave, Converer and Settings imports go; a static import of MobileApp.Entity and a LoginType alias to MobileApp.Entity.LoginType come in. The viewModel field loses readonly, which suggests it gets assigned outside the constructor. I should check where FoodModel is now created before relying on that. The comment above the ePayButton check still speaks of Student and Parent types, and after the switch to Child it could use a look.

A test should pin down several things. A Child login with two linked users sums only the Bill rows of those users and of the requested bill type, and the result colours green when the sum is at least zero and red in the final case. A Parent login with linked users gets the same total from its links. A Parent login with no links returns zero instead of throwing. Bills of unlinked users or of another bill type must not leak into either total.